When the end-of-day upload cannot reach the carrier, the user is asked whether to write the upload files to disk instead. Answering yes opens a bare folder picker, which looks and behaves differently from the regular "Upload to file" page. It also gives no easy way to retry after a failed write. On yes, the user should land on the same "Upload to file" page, with the folder field and the "Write files" button. Both routes then behave identically, report their results the same way and remember the chosen folder the same way.

Today there are two ways to write the upload files to a folder. ShowUploadToFile pushes a SetupFormPage with a PATH text field, prefilled from UploadParams_GetAll().UploadToFileFullPath, and a "Write files" button that calls the private uploadToFile helper. ShowFileDownloadWhenEOD, after the user agrees, opens a FolderBrowserDialog over controller.ShellForm and calls the same helper. It returns Cancel if the dialog is dismissed, and OK or Abort depending on whether the write failed. The helper copies the files through CopyFilesToUploadDirectory, stores the folder with UploadParams_SetUploadFromToFileName on success, and shows either an error message or a count of the files written.

The user-facing problem is that the end-of-day route uses its own folder dialog instead of the page people already know. Once that dialog is gone, the end-of-day method has one job left: open the page. Then the helper serves only the button, so I will move its body into the button's delegate and take the owner from the page itself. Keeping a separate helper for a single caller adds nothing. I considered keeping the folder dialog and adding a retry loop around it, but that would still leave two different interfaces for the same action.

The main consequence is the return value. The page is pushed through controller.PushPage and is probably not modal, so the method cannot know whether a write later succeeds. It will return OK once the page is opened, and Abort will no longer be produced here. The early Cancel for a declined prompt stays as it is. I still need to check how callers of ShowFileDownloadWhenEOD react to OK versus Abort, for example whether end of day continues or stops, because a write failure will now only be reported on the page. ShowUploadToFile needs an ApplicationCommand. There is no incoming command here, so ApplicationCommand.Empty is the natural value to pass. I should also make sure PushPage accepts that value cleanly.

A test should cover both answers. Declining returns Cancel and pushes no page. Accepting pushes the upload page with the stored folder prefilled and returns OK. Through the button, a successful write must store the folder and report the file count. A failed write must show the error text and leave the stored folder unchanged.